The shared scene-test base class cannot give tests the two loading overlays (home and live) that the app keeps in Resources. Tests that boot the scene or open pages which show a loading animation need both overlays present and set up as the prefabs ship them. Each test file should not have to rebuild them by hand.

SceneTest only builds the boot scene through Boot.BuildScene. It does not touch the loading prefabs under "Loading/". In the new main-page test, MainPage builds both overlays inline before booting. For each one it makes an "Anim" child under a new prefab, adds a UITexture and the component, and for HomeUILoading sets aimMaxCont and Sotp to 10 and loopRect to (6, 9). The hut and live tests probably need the same overlays, and copying that loop into every fixture invites drift from the real prefab values.

So I'm putting a protected static helper on the base class. It registers "Loading/HomeUILoading" and "Loading/LiveUILoading" in that same shape, with a generic private builder constrained to UILoading. The home values must match what MainPage uses. Callers have to invoke the helper before BuildScene, because the scene may load the overlays during boot. MainPage could later call the helper instead of its inline loop. A test should pin down that both prefabs resolve and that the home overlay carries those settings.